The generated P3R wrapper types no longer build against the current UE.Toolkit core function-parameter API. In this class, every struct argument is built with its byte size cast to a native integer, and that form no longer fits the struct-parameter constructor. Related generated code has the same kind of drift in how it calls `ProcessEvent`, sets bool masks and builds object wrappers. I want these wrappers to compile against the current toolkit again, with the same struct sizes, parameter order and behaviour at runtime. Until then, nothing built on these types can compile.

Each method in this class builds a `List<IFunctionParam>`. It sizes the list with `CollectionsMarshal.SetCount`, fills it through a span, and then calls `uobjectInner.ProcessEvent(callFuncName, list, out functionParam)`. Struct arguments are built as `new StructParam(new IntPtr(&field), (nint) size, (IUnrealMemoryInternal) null)`. The sizes are fixed per type: 48 for a transform, 136 for a sweep hit result, and 12 for a vector or rotator. Object and bool arguments use `ObjectParam` and `BoolParam`, and the bools pass `byte.MaxValue` as the mask.

The build fails because the size argument of `StructParam` probably no longer takes a native integer. It most likely takes a plain `int` now. Another generated file already passes `sizeof(FVector)` to the same constructor, and that expression is an `int`. An explicit `(nint)` value does not convert implicitly to `int`, so every one of these calls stops compiling. The rest of the code in this class uses the constructor with three positional arguments, which I keep as they are.

The smallest fix is to drop the `(nint)` cast and pass the literal directly. An integer literal converts implicitly whether the parameter is `int` or `nint`. That makes the calls robust to which of the two the toolkit settles on. I don't want to cast the other way to `int`, because that would tie these call sites to one exact signature for no gain. I also don't want to swap the literals for `sizeof` of the struct types here. Some of these fields, such as the hit results, may not have a blittable managed type whose size is exactly 136. Changing how the size is computed could quietly change how many bytes the engine copies, and the comments warn that a wrong size makes the engine copy the wrong number of bytes. The numbers themselves must not change: 48, 136 and 12 stay exactly as they are.

I also leave the pattern around these calls alone. That covers the list construction, the order of entries, the `BoolParam` calls with `byte.MaxValue`, the `ObjectParam` entries, and the positional `ProcessEvent` call with its `out` parameter. Order matters because the engine reads the entries as the function's parameters. Only the struct-size argument needs to change here. The other `ProcessEvent` call sites in this class already use positional arguments and an out parameter, which appears to be the form the other generated files are moving to.

Other generated files need matching edits. Calls that used named `funcName:`/`param:`/`output:` arguments become positional. Code that read a return value from `ProcessEvent` now takes it from the `out` parameter. The `BoolParam` mask is passed in the constructor rather than through an initializer. Some wrapper constructors no longer take `isAlreadyReferenced`. One file also needs a `using UE.Toolkit.Core.Types;` directive. Beyond those, I still need to search for every other `(nint)` cast passed to `StructParam` across the generated types, so the build is fully clean rather than clean only in the files I've touched.

Tests should pin down that the whole generated project compiles against the current toolkit. Beyond that, a test should show that a `StructParam` built with 48, 136 or 12 reports that same size. Where a runtime harness exists, a call such as the one that sets the actor transform should still pass parameters in the same order, with the same byte counts, as before.